The shared game enums are missing values that the rest of the code now needs. There is no Turkish language option, no logged-out login state, no collecting stage type, no arc-shaped fly curve, no grass-watching main-role animation, no after-game colour-bomb purchase, and no app-flow states for the game menu, the main menu or "none". The board rules also test for power-down codes (colours, covers, locks, supers, start, mouse, portals, transporters) that do not exist. Add them so the project builds, without renumbering power-down codes already stored in level data.

Other code now uses names these enums do not have. The new game logic and board code test cells against power-down values like Special_ChameleonCover, and other code expects states such as a logged-out login state and a collecting stage type. Until the values exist the project does not compile. Most of the additions are plain trailing members: Arc on CurveFlyCase, stop_watch_grass on EMainRoleAnimation, LogOut on KiiLoginState, Turkish on Language, Collecting on StageType, and GameMenu, MainMenu and None at the end of TAppFlow. Appending keeps every existing member's value the same.

PowerDownEnum needs the most care. Its members carry explicit numbers up to RoundStone2 = 52 and Max = 53, and those numbers are probably what level files store. So I put the new codes after Max and leave them unnumbered. They then count on from 53, and no stored code changes meaning. The cost is that Max is no longer the highest value. Any loop, array size or range check that treats Max as "one past the last code" will skip the new ones. I need to check those uses, and add a comment so nobody later moves the new codes above Max.

PurchasedItem is different. I insert the new after-game colour-bomb item before None, because None is probably meant to stay last. That shifts None's numeric value, so I need to check whether None or any purchased item is saved or sent as an integer. A test should pin down that RoundStone2 is still 52 and Max is still 53, that the new power-down codes come after Max, and that the existing Language values keep their order.